On the regions screen, choosing a region should list the farms that belong to it. Today the farms list next to the region picker does not show farm names for the selected region; the entries come out unreadable. A manager who picks a region needs to see its farms by name. A client test should prove that a farm assigned to a region appears, by name, once that region is selected.

When the selected item of `_regionname` changes, frmRegions takes the chosen `FarmWebSvc.Region`'s RegionID and calls `RetrieveAllFarmsForRegion`. It binds the resulting list to `_farmsInRegion` with DisplayMember set to "Name". The farm objects expose `FarmName`, which is what the test uses as `a.Farm.FarmName`. So "Name" is probably not a member of the farm type. WinForms does not throw when the display member is missing; it falls back to the item's ToString. That produces the type name, which matches what the existing combo assertion sees for regions. The fix is to set DisplayMember to "FarmName". I prefer that over overriding ToString, which I can't do cleanly on a service-generated type, and over formatting strings myself before binding.

The existing test already opens the form and checks the two regions. I'll extend it and rename it to say regions list their farms. It should assign the test farm to North via `UpdateFarmRegion`, then select South and then North again. Selecting twice makes sure the selection-changed handler really runs for North even if North was already selected. Then it looks up `_farmsInRegion` and asserts that GetItemText over its items yields exactly the farm's name. Comparing against the farm name, not just the item count, is what catches the fallback to the type name.